The confirm handler in the alliance resource-help select view stores the value returned by ResourceHelp in a variable named like a count. A nearby comment says the same thing. The value is really a transaction index that ButtonLoading.show uses to track the help button's loading state. The name and comment should say what the value is, so later readers don't misuse it. The creation helper that fetches the view component should also be tidied.

When the player confirms, the handler calls AllianceMemberService.GetInstance.ResourceHelp with m_pDBUnionUser and m_arrSelectValue. It stores the uint result in nCount and passes it to ButtonLoading.show along with the button at "Panel/Panel/Button". The comment calls that value a request count. ButtonLoading.show links the button's loading state to a pending request, so the value is a transaction index, not a count. I'll rename the variable to nTransDex and rewrite the comment to match. I'm keeping the name close to the "trans dex" wording the codebase probably already uses. I'm not inventing a new term.

The logic doesn't change, only the local name and the comment. The static creation helper instantiates the prefab and puts GetComponent<AllianceResourceHelpSelectView>() into a temporary, pView, just to return it. I'll return the component directly. If the component is missing, it still returns null as before. There is nothing new to test. A quick check that the help button still enters and leaves its loading state is enough.